The background send and read routines for program data post their status lines to the list box in a roundabout way. Each "Send program data to machine..." or "Read program data from machine..." message, with its "...ok" and "...fail" endings, first builds an UpdateCmdListBox delegate in a one-use local and then hands that local to BeginInvoke. The extra names (ucb, ucb2) add clutter and say nothing. I want these status updates written tersely, with the same messages reaching lbxProgram in the same order. Behaviour on success and failure must stay as it is.

Right now the send routine and the read routine each post three status messages to lbxProgram. The first comes at the start, the second after the work finishes, and the third in the catch block. Every one of them declares a local UpdateCmdListBox (ucb in two places, ucb2 in the other) wrapping UpdateCmdListBoxHandler, then calls this.BeginInvoke with that local, lbxProgram and the message text. No local is used again after its one call. The repeated names only exist because each catch block and each success path needed its own variable. The code reads as if the delegate might be reused, and it never is.

I'll build the delegate inline in each BeginInvoke call. A shared field holding one delegate would also remove the duplication, but it adds state to the form for no real gain. A small helper such as PostStatus(string) is tempting too. Still, it would be a new member that the rest of the class doesn't use, and the neighbouring cleanups in the project are going the same inline way: an *IDN? reply assignment folded into its declaration, and a strTemp temporary dropped before writer.WriteLine. So inline construction keeps the style consistent. Every call still goes through BeginInvoke rather than Invoke, so the worker thread still doesn't block on the UI for these messages.

There are few edge cases, because the semantics stay the same. A fresh delegate per call is what happened before as well. The message strings must stay character-for-character identical, including the "...ok" and "...fail" suffixes, because users read them. Ordering relative to the surrounding work is unchanged. The start message is still posted before the programs are cleared or read. The success message still follows ExecuteCommand with "PROG:SAV" on the send side, and follows the last readList.Add on the read side. The btnReadDut and programChart Invoke blocks after each "...ok" and "...fail" message are untouched. Nothing else in this file needs to change, though any other place that builds an UpdateCmdListBox the same way probably deserves the same treatment later.

A test, or a manual check against a device or simulator, should confirm three things for both send and read. The start and "...ok" lines appear in lbxProgram in that order on success. A forced failure, such as a closed port, produces the "...fail" line. The buttons and chart are re-enabled as before. A build with no new warnings about unused locals is a useful secondary check.